In the report designer's field drag code, the flag that decides whether a drag copies fields or moves them is named `_ctl`. It no longer simply means "the Control key is held", because the allow-move and allow-copy restrictions can override it. Anyone reading the drop logic has to work out that the name really means "this drag is a copy". Rename it so it says what it decides. Behaviour must stay exactly the same.

Right now `_ctl` is set in the modifier-key handler while the state is MoveField. It starts from whether Keys.Control is in Control.ModifierKeys. It is then forced to false when only moving is allowed, and forced to true when only copying is allowed. So in the forced cases it can disagree with the actual Control key.

Its readers are the drop code, which clones the fields and reselects them when it is set, and the choice between FireSelectionChanged and FireValuesChanged. The cursor choice between _curCopy and _curDrag also reads it, and the reset path clears it. Every one of those readers treats it as "copy mode", so the name is misleading.

I'll rename the field to `_copy` and leave every assignment and condition exactly as it is. That includes the "use control?" comment, which still describes where the value starts. I considered splitting it into a raw key flag plus a computed property. That would add state for no gain, because nothing reads the raw key state on its own.

The field is private. The rename should only touch this class, but I'll still search the project for any other `_ctl` use before finishing.

No behaviour changes, so existing tests should pass unchanged. A useful test would pin down three cases. When only moving is allowed, holding Control still moves. When only copying is allowed, a drag without Control copies. When both are allowed, the result follows the Control key, and after reset both allow flags are true again.